When the level-up panel opens, the level-up button's enabled state is sometimes wrong, most visibly on a fresh install or with no saved cat level. The panel should judge whether the player can level up against the player's real current cat level, so the button is correct on first display.

Right now Start calls checkLevelUpEnabled before anything else, ahead of the block that normalises Vars.catLevel. A missing save reads as 0, and only after that does Start raise it to 1 and write it back with PlayerPrefs.SetInt. So the enabled check probably sees a level of 0 on a first run, or whatever stale value Vars held, and sets the button state from the wrong number. I still need to confirm that checkLevelUpEnabled actually reads Vars.catLevel, but the ordering is the likely cause.

The smallest fix is to move the call to just after the level is clamped and saved, and leave its logic alone. Putting a guard inside checkLevelUpEnabled would repeat the clamp that Start already does. The layout code that scales positions by Vars.screenWid doesn't depend on the check, so its order doesn't matter. A test should open the panel with no saved catLevel and confirm the button state matches level 1. It should also check that an existing saved level still gives the same result as before.